In Device configuration, the IR sources editor ("Sorgenti IR") should let me choose the project's IR sequences for each source's commands, but today it does not know which sequences the project has. Each IR command of a source should offer the sequences by name, as they appear in the project's IR section, and the saved configuration should store the id of the chosen sequence. Without this, the IR sources cannot be tied to the sequences the user recorded in IR Gest. A project with no sequences should still open the editor, just with nothing to pick.

Today the general-parameters parser builds each plugin from its id, assembly, class and parameter list, and PluginManager looks for a constructor that matches those parameters, throwing "no constructor for the given parameters" if none does. Nothing gives the plugin the project's IR sequences. Those sequences live in the conf.xml under /configuratore/IR/sequences/IRSeq, with an id and a name on each element. So the IR sources plugin has no way to fill its command choices.

I could add a constructor parameter, but then constructor matching changes for every plugin and the parameter list in the XML would have to carry data it does not own. Instead, right after the parser creates the plugin, I call a static PluginManager.SetRange(plugin, xmlConfPath). It looks up, by reflection, a SetRange method taking a List<int> and a List<string>. If the plugin has one, SetRange passes it the IRSeq ids, parsed to int, and the matching names, read with XMLConfParser.ReadValues. Plugins without that method are left alone, and with no sequences both lists are empty. The ids have to be integers, or int.Parse will fail. Ids and names come from two separate queries, so they stay paired only if every IRSeq has both attributes. That is worth checking against how IRProjectData writes them.

The source editor is a nested dialog inside the sources editor, which makes GetResponse a problem. It returns the response of the last editor closed, and it keeps returning it. After the inner editor is confirmed, a later read could see that stale RESP_OK, or one from an editor that was never made. I change GetResponse so it hands the response out once and then goes back to None.

The test creates a project with the irsources plugin and adds sequences 4 "Tv on" and 7 "Tv off" through IRProjectData. It steps forward six times from IR Gest to Device configuration. It opens the sources editor, adds a source and opens that source's own editor. It checks that property 4 lists exactly "Tv on" and "Tv off". It sets that property to "1", confirms both dialogs and saves. The ir_sources text in conf.xml should then contain iron 7, the second sequence's id rather than its index. It should also contain irpause 4, which is probably the first sequence taken as the default.